The registration menu code, and the login and country-selection menus beside it, call UI and localization members through one- and two-letter names. Examples are `D()` for reading a text input, `a(bool)` for enabling a button, `H()` for the parent control, `E()` for a label's text colour and `qb` for modality. Nobody can tell what the form validation or layout setup does without looking up each member. These call sites should use the descriptive member names that now exist on the controls, layout reader and localizer. Behaviour must stay exactly the same.

The registration state does a fair amount of UI work. It marks itself modal and loads the "StateMenuRegister" layout. It sets the Next button's text from a localized key ending in ".Register" or ".Save", depending on `IsEditing`. It walks the "CanvasInfo" canvases for numbered info texts and reads the good and bad colours from two hidden labels, which it then detaches. On each update it enables Next based on `ValidateForm`. Every one of those steps goes through members like `qb`, `a(...)`, `GuiReader.A`, `Localizer.a`, `F()`, `E()`, `H().d()` and `G()`. The same short letter means different things on different types. On a `TextControl`, `D()` returns the text. On the input itself, `D()` answers whether there is any text. That makes `ValidateForm` especially hard to read.

The members now have real names: `Modal`, `SetLayout`, `GuiReader.Read`, `Localizer.GetOrDefault`, `GetTextKey`, `SetEnabled`, `GetLayout`, `GetTextColor`, `SetTextColor`, `GetParent`, `GetChildren`, `GetAlias`, `GetLabel` and `HasText`. The job is to move this file's call sites onto them. The login menu, the country selector and the register-data builder use the same members and need the same update.

The main risk is the overloaded `D()`. I have to decide at each call which meaning applies. When the code casts to `(TextControl)` and uses the result as a string, as in `Login`, `EncodePassword`, the email regex input and the password/confirm equality check, it becomes `GetLabel()`. When the result is used as a bool on the uncast input, as for nickname, password, confirm and the tail of `IsEmailValid`, it becomes `HasText()`. Mixing these up would fail to compile in most places. The equality comparison is the exception: there `GetLabel() == GetLabel()` must stay a string comparison, not turn into a bool comparison that happens to compile. `A(Color)` on the "D" labels becomes `SetTextColor`, and `E()` on a label is the getter `GetTextColor`.

Some short names are left alone on purpose: `aAZ`, which behaves like visibility, `C()`, `c()`, `ButtonNext.A(string)`, and `GameLog.A`. They are untouched because no counterpart for them is part of this pass. Renaming them by guessing would be riskier than leaving them. `OnInfoButtonClicked` keeps its logic the same. It casts the button's parent to `Canvas`, asserts that the canvas and both images exist, toggles both images, and parses the index from the canvas alias after stripping "CanvasInfo". The label cleanup likewise still removes the label from its parent's child collection.

I'm not changing control flow anywhere. The version-check branch still logs in only when `UpdateFinished` is set. `ResolvePassword` still falls back to the stored profile password when the password input is hidden. `flag5` and the final conjunction in `ValidateForm` stay as they are. I should still check that the new member names resolve to the same underlying members. Then a change of names cannot quietly change behaviour, for example by `GetOrDefault` using a different default than `string.Empty`.

A test should pin down `ValidateForm`. With a matching password and confirmation and a well-formed email, it should return true and set every label to the valid colour. With a mismatched confirmation, it should return false and set the confirm label to the error colour. With the password input hidden, password checks should be skipped. `IsEmailValid` should reject an address that fails the regex and an empty input. Clicking an info button should flip the matching entry in `acceptedInfos`, and `OnEnable2` should leave the Next button disabled.